When I pick a language in the editor's language selector, the status text always says "Preference saved", even if saving the preference failed. I want the message to tell the truth: the language changed for this session but could not be saved, with the reason.

Right now the SelectionChanged handler calls EditorLocalization.SetPreferredLanguage, ignores its outcome, and always writes the "Preference saved…" message into languageState. So a failed write to the editor's preference storage looks like a success, and the user only finds out next session when the choice isn't remembered. The handler maps "Follow game language" to null, and that mapping stays the same.

I'll use SetPreferredLanguage's boolean result to choose the message. On false, I'll append EditorLocalization.LastPreferenceError so the user sees why. These members come from EditorLocalization's side, so I still need to confirm the return type and that the error is set before the method returns. A short comment will note that the language switches either way and only the save can fail. Tests should cover both messages, including the null "follow game" case.